When no colour is selected in the keypad LED colour picker, the configuration stores teal while the UI shows green as selected. The stored colour should match the fallback the user sees, so the saved keypad LED colour agrees with the picker.

In the selection-changed handler, when `pass` is false (no colour item is selected), the code falls back to a default. It calls `SetKeypadLedSelection` on `_KeypadConfiguration` with `_ColorTeal.Color` but sets `_ColorGreen.Selected = true`. The existing comment even admits that teal is written while green is re-selected. Setting green selected raises the handler again with NewValue true, which clears the other items. Whether that pass also writes green's colour depends on the rest of the handler, which I still need to check. If it doesn't, the configuration keeps teal while the UI shows green.

The simplest fix is to write `_ColorGreen.Color` in the fallback, matching the item being re-selected. Switching the re-selected item to teal would also be consistent, but green is clearly meant as the default, so I keep green and update the comment. A test should clear all selections and then assert that the configuration's LED colour equals green's colour and that only green is selected.